When the garden weeding mini-game is begun again after its 30-second round has ended, it stays finished. It keeps showing the old result and score, so it cannot be replayed. Beginning it again after a finished round should start a fresh 30-second round in the same garden, with zeroed counts and rewards.

Right now Begin calls base.Begin and then returns early when begun is already true. That is deliberate: the garden's plants are built only once, and a repeated Begin during a round keeps the existing plants and score. The catch is that nothing ever clears Finished, remaining, PulledCount, Mistakes, Combo, BestCombo, the Earned totals or Result. So once the round ends, every later Begin lands in a finished game. I don't want to clear begun or rebuild the garden, because that would spawn duplicate plants. Instead I reset the round state only when Finished is true, before the begun check. That way a mid-round Begin still leaves everything alone, and the existing plants are reused.

Resetting EarnedMoney and the other Earned totals from the subclass needs their setters on the base class to go from private to protected. The ramen stand gets a similar reset for its shift. A test should show that End then Begin after a finished round shows "30초 남음", zero pulled weeds, zero mistakes and zero rewards. It should also show that the new round finishes again after 30 seconds.